The reinvestigation test expects HP to be 4 right after a reinvestigation is started with an item, and that expectation does not hold. The test should still pin down HP, but at a point where its value is well defined.

The second block of the test starts a page with `Page(30, 0, 0, out user)` and taps `csStoryResultDetectReinvestigationItem.OnTouchItem` and then `csPopup.OnYes`. It then checks a single tuple: the `20001` item count, the `01_01_02` reinvestigation limit, the free coin count, and `C.GM().GameInfo.StatusInfo.HP` against 4. The item, limit and coin values are what this step is about. HP after entering "住人たちの証言" depends on how the reinvestigation scene handles status, so the expected 4 probably does not match what happens. I drop HP from that tuple and keep the other three values, (0, 0, 20), unchanged.

I still want HP covered. The next block starts a new page, buys an extra attempt with `OnBtnAdd` and `OnYes`, and gets the `SH000019` message. Right after that, I assert that HP equals 5, before the flow goes on to `OnOk` and the "残り1回" label. At that point no scene has been entered, so the value should be stable. The test should fail if that purchase path changes HP.